In the dialog builder, the pattern variable for each field's control is named `f2`. That name reads like a typo or a second field and says nothing about what it holds. The same opaque-naming problem exists elsewhere in the window code. Readable names matter so maintainers can follow the layout code without re-deriving what each variable is.

The form dialog loops over `fields` and adds a label for each one. When `f.Control` is a `FrameworkElement`, it binds it to `f2`, sets a bottom margin, fills in `ToolTip` only if the caller left it null, and sets the automation name to the label. The name `f2` sits right beside the loop variable `f`. That makes it look like a second field rather than the control, so I'll rename it to `element`. A plain rename inside one pattern scope changes no behaviour. The margin, the `??=` tooltip rule and `AutomationProperties.SetName` all stay exactly as they are.

The same cleanup applies where the page container is called `page0`, which becomes `pageArea`. I considered `control` as the new name, but `f.Control` is already the source property, so `element` reads better next to the `is FrameworkElement` test. No test should need to change. Still, it's worth confirming that dialogs keep caller tooltips and that automation names still equal the labels.